GZipCompress corrupts any XML that contains non-ASCII characters, such as accented names or symbols. Each of those characters comes back as '?' after decompression. The compressed payload should keep the full text intact so that the receiving side can recover exactly the original document.

GZipCompress takes XML.InnerXml and turns it into bytes with Encoding.ASCII before gzipping. ASCII has no mapping for anything above 0x7F, so each such character becomes a single '?' byte and the original text is lost for good before compression even starts. The existing comment even says that the length prefix counts these single-byte characters and not the original text. I'm switching to Encoding.UTF8 because it is lossless and leaves pure-ASCII input byte-identical, so documents that already work keep producing the same output. I'm using UTF8 rather than Unicode (UTF-16) because UTF-16 would double the size of ASCII content and break compatibility with existing payloads.

With UTF-8 the prefix becomes the encoded byte count, which is larger than the character count whenever multi-byte characters appear, so I'll update the comment to say that. The decompression side probably decodes with ASCII too and needs a look, so it can be changed to UTF-8. It also needs to read the prefix as a byte length, not a character length. A round-trip test with characters like "é" or "€" should pin this down. It should also check that the prefix equals the UTF-8 byte length and that ASCII-only input compresses to the same result as before.